The reading manager in NSFConverter.Manager pulls in namespaces it does not need (NSF, TORTEZA.Reader.MailBoxExplorer, TORTEZA.UIGadgets). When those libraries are not referenced, the project does not build. It should compile using only the namespaces it actually uses, and scanning should behave as before.

The file imports NSF, TORTEZA.Reader.MailBoxExplorer and TORTEZA.UIGadgets. I need to confirm that no type in the file is resolved through any of them. If a project lacks those references, these imports alone raise "namespace not found" errors. There is one odd spot. The unsubscribe from ScanCompletion spells the delegate as global::TORTEZA.Reader.ReadingManager.Scaning, while the subscribe on the very next line uses ReadingManager.Scaning. The full qualification may once have avoided a name clash with something in a removed namespace, but that is unclear. With those imports gone, the short name resolves through the existing using TORTEZA.Reader. Both lines can then use the same form.

Removing the imports is better than keeping them and adding stub namespaces to satisfy them. I just have to check the rest of the file for anything that relied on them. Behaviour should not change. Delegate removal matches on target and method, not on how the type is written, so the -= then += pair still leaves exactly one ScanCompletion handler. A clean build is the main check. A scan run twice should raise ScanCompletion only once per scan.